The query context that street matching works from exposes its offset, its tariff list and its address under opaque names that say nothing about what they hold. Matching, cross-street resolution and duplicate checks all read these members, so each time someone reads the code they have to work out what each member means. These three members should be exposed as `Offset`, `Tariffs` and `Address`, and every place that reads them should use those names. Geocoding behaviour must not change. The goal is code that can be read and reviewed without decoding member names.

Right now this file reads the query's position through an unclear member, `c464417ab0a3df3e5807da5a58d777ba7`, in four places. The first is the argument to the street lookup that builds the cached street data. The second is the early-return check in `ResolveCrossStreet`, which compares the query's own value with the cross street's value of the same name. The third and fourth are where that value fills `c9faa2b3a9557980ab531bc80594fe2e1` on the links it returns. The query's tariff list is read through `c6631bbfde3833fe791a59df4994923c4` when `streetData.Tags` is copied into a new list. The matching code elsewhere reads the same tariff member and also reads the address through `c7bad7dd1da9b90cc26a91daab7ad882f`.

Nothing is broken, but the names hide what the values are. The equality test in `ResolveCrossStreet` is a good example: it short-circuits when the query and its cross street sit at the same offset, and that only becomes obvious once the member reads as `Offset`. I'm giving the query type's members the names `Offset`, `Tariffs` and `Address` and updating every reader.

I'm keeping the scope to the query type on purpose. The cross-street object reached through `cb4b723e7e5897fbb1bdc63d2a82a617d` has a member with the same opaque name, `c464417ab0a3df3e5807da5a58d777ba7`. It belongs to a different type, so it stays as it is. Renaming it here would touch another type's surface and mix two changes. This means the early-return comparison and `MatchesCrossStreet` will read as `Offset` on one side and the old name on the other, and that is intended. The link fields and the remaining query members, such as the case flag and the cross-street reference, keep their names in this change.

The change must not alter behaviour. The tags must still be copied into a new `List<Tariff>` built from `query.Tariffs` before the cross street's tags are appended. That comment is about keeping the query's own list unchanged, and the rename must leave that guarantee intact. `TryMatch` still assigns `Query.Tariffs` to the candidate directly and falls back to a new `AddressRange` when `Address` is null. Every file that reads these members has to move to the new names in the same change, or the build breaks. That covers the `TryMatch` code, the `MatchesCrossStreet` code and probably other readers I still need to search for. Any reflection or serialization keyed on the old names still needs a look.

Tests should pin down that nothing observable shifts. When the query and cross street offsets are equal, `ResolveCrossStreet` should return a link with `ce6d233bff2bcf92ad99cb2c5e1504b70` set to true and the query offset filled in. When they differ, the query's `Tariffs` list should keep its length after the cross-street tags are appended to `streetData.Tags`. `MatchesCrossStreet` should still accept a link only when both offsets line up.